The interop wrappers for HandleGameplayEventsSystem and the closely related systems still expose component lookups as ComponentDataFromEntity<T>. The game's runtime now uses the newer Entities lookup type, ComponentLookup<T>, so these wrappers no longer line up with what the native side holds, and mods that read these lookup fields break or fail to compile. The wrappers should match the current runtime: every lookup property should come back as ComponentLookup<T>. The nested Runtimes value type should also be constructible from a native pointer, like the other wrapped value types.

Right now each lookup property on the display class inside HandleGameplayEventsSystem finds its field address the same way. It adds the result of il2cpp_field_get_offset for the matching NativeFieldInfoPtr to the object's base pointer, boxes the value at that address with il2cpp_value_box using the class pointer stored for ComponentDataFromEntity<T>, and wraps the boxed pointer in a new ComponentDataFromEntity<T>. That covers Buff, Translation, Rotation, Attach, EntityOwner, EntityCreator, LastTranslation, Health, AggroConsumer, SpawnBuffIfPlayerInRange and SpawnTransform. The native field now holds a ComponentLookup<T>, so the class pointer the boxing uses is the wrong one.

The fix is to swap the generic type in three places in each property: the declared return type, the Il2CppClassPointerStore<...> lookup, and the constructor call. All three have to change together. If the return type changes but the class pointer store still names ComponentDataFromEntity, the box is built with the wrong class even though the C# compiles. I'm leaving the property names alone. They keep the _ComponentDataFromEntity_ prefix and the numeric suffix, because the doc comment says each offset is resolved through the field handle with the same suffix. Renaming them to something like _ComponentLookup_ would break that pairing with the NativeFieldInfoPtr__ComponentDataFromEntity_* fields, and would also break callers who already use these names.

ComponentLookup, or types its wrappers depend on, probably resolves partly through Stunlock.Core in this build. So I'm adding a using for that namespace next to Unity.Entities, as the sibling files do. I still need to check that nothing in Stunlock.Core clashes with a name already imported here, such as Buff or Health.

Separately, the nested Runtimes class, a sealed partial Il2CppSystem.ValueType, has no constructor that takes a pointer. The interop layer builds managed views from native pointers, so I'm adding a public Runtimes(IntPtr pointer) that forwards to base. This matches what the knockback display class gets in the companion file.

The same swap has to land everywhere this type appears, not just in this file. That means the knockback display class's getEquipment and getUnitLevel, the PlayImpactOnGameplayEvent lookups for ImpactMaterial, Translation and Rotation, and the PlaySequenceOnDestroySystem lookups. Each of those also needs the Stunlock.Core using. The knockback class also needs its NativeFieldInfoPtr_* static fields declared, including getEquipment and getUnitLevel, so its property getters have offsets to read. I should search the whole project for any leftover ComponentDataFromEntity< so no mismatched box class pointer survives. Any callers that stored these properties in variables typed as ComponentDataFromEntity need updating too.

For testing, the main point is that each property returns a ComponentLookup<T> whose boxed class pointer equals Il2CppClassPointerStore<ComponentLookup<T>>.NativeClassPtr. Reading a value through it for a known entity, for example Health or Translation, should give the same result as going through the EntityManager. A second check is that building Runtimes from a valid pointer round-trips through Il2CppObjectBaseToPtrNotNull and gives back that same pointer. Nothing about offsets changes, so existing field-offset behaviour should stay the same.